Code outside the tree view needs a structure type's ID and its display name, especially for production workers, whose resource headers carry type 4. Today the Struktur class only knows a tree root node. Callers need this to filter resources by type and to show the type's name from the StrukturTyp table in lists.

Right now Struktur is built only from a root node ID and exposes Root, so it cannot stand for a structure type. Callers that want "the production workers' type" would hard-code 4 and fetch the name from StrukturTyp themselves. I am adding a constructor that takes a Benutzerverwaltung.User and a type ID. It keeps the ID and reads aBezeichnung with a parameterized query against StrukturTypID. A small enum names the one ID the code relies on, RessourcenMitarbeiter = 4, so call sites don't carry a bare number. I read the name from the table rather than hard-coding it, so the label matches what users maintain. ToString returns that name, so the object can go straight into a combo box or list.

There is one edge case. If no row matches, gettext probably returns null. I keep the empty-string default then, so ToString and Bezeichnung never yield null. Objects built through the root constructor probably end up with ID 0 and an empty name, and the existing callers of that constructor still need a look. A test should check four things: a known ID yields its table name, an unknown ID yields "" without throwing, StrukturID is the ID passed in, and ToString equals Bezeichnung.